Three wolf and boss problems need fixing.

- A wolf's walk animation plays once and then stops, so a wandering wolf freezes in place.
- The wolf's bite seems to reach farther than it should.
- The boss fight can be started by walking into the boss trigger while the boss encounter isn't active, for example from the menu scene or before the apocalypse is underway.

Wolves should animate continuously, bite at a sensible range, and the boss should start only when its encounter is live.

The wolf prefab gets its clips from Clips with Allosaurus_Walk, Allosaurus_Run and Allosaurus_Attack02. Nothing sets a wrap mode, so the walk clip presumably runs once and then disables itself. Setting the Animation's wrapMode to Loop when building the prefab should keep it going. The test should wait a couple of seconds after the footstep checks and assert that the Allosaurus_Walk state is still enabled. The bite hitbox's Body radius is 1.5, set at an offset of 1.5 in front of the wolf, and that probably lets bites land from too far away. I'll drop it to 1. In level 2, I'll wait for a wolf, stand 25 units from it for 3 seconds, and pin Lives Text at "2". The starting value of lives still needs a look.

Boss Trigger and Safe Zone are currently root objects, so the trigger is active whenever the scene is. Rather than add an "is the event running" check inside BossTrigger, I'll parent Safe Zone under the boss and Boss Trigger under Safe Zone. The trigger is then only live when the boss object is active, which ties it to the boss's lifecycle through the hierarchy. Tests should assert that walking into Boss Trigger logs no "started", both in the menu test and in the creature test before the boss is set up. Anything that locates these objects by world position or root lookup probably needs a check after reparenting.